When text mixes several inline symbols, the measured total length comes out longer than what WritingTextSequence actually draws. The text after each symbol is counted again and again. The measurement should match the drawn output, so layout and sizing around such text are correct.

Right now, inside the loop over symbols, the tail check runs on every pass: whenever iLength is still below tempStr.Length, it takes the rest of the string from iLength onward and adds its width. That tail is measured after each symbol, not just the last one. With several symbols, characters between symbols get counted again after later symbols too, so totLength grows beyond what WritingTextSequence renders. The fix is to measure the trailing text only once, on the pass where j equals garrsymsize, which is where the drawing code puts it. I'm keeping the existing measuring code and just tightening its condition. Moving the block out of the loop would also work, but it's riskier because the block depends on loop-local state.

I still need to confirm that garrsymsize really is the index of the final iteration and not one past it. If it isn't, the tail would never be measured. A test should check that text with two or more symbols plus trailing text measures the same width WritingTextSequence draws. Edge cases to cover are text with a single symbol and text that ends exactly at a symbol, where there is no tail.